The party statement report shows the wrong page-header title, or no sensible title at all, for every account selection mode. The title text for the "lblPartyStatmentAc…" labels is looked up in the accounts resource set. The report title strings belong with the other report labels, which are being consolidated into one report resource set. Because the lookup points at the wrong set, the header can come out blank or as a missing-key message. The title should come from the report resources for all selection cases, so that the header shows the correct localized text with the dates and region filled in.

In ClsReport2, the block that sets the page-header title for the party statement switches on intAcSelection. Cases 1, 2, 3 and 4 each write to the "txtRepTitle" TextObject in "PageHeaderArea1", section 0. Each gets its text from GetBusinessMessage with BusinessResource.ICBSAccountsRes and a label key such as lblPartyStatmentAcFrToAsonDate or lblPartyStatmentAcSelection2/3/4. Case 3 has its own nested branch on mShowSecondDate and mBankNature. There are six call sites in all, and every one names the same resource set.

The cause is that the resource set is wrong, not the keys. Elsewhere in this class the DP excess report title is also set through GetBusinessMessage. Those calls are moving from BusinessResource.Report to BusinessResource.ReportResource, so report titles are probably meant to live in ReportResource. These party statement labels should be looked up there too. I still need to check that the lblPartyStatmentAc… keys exist in ReportResource, and that their placeholder counts match what each case passes. Case 1 passes three arguments and case 2 passes one. Case 4 passes the two formatted dates and then the region. Case 3 passes either three values or one, depending on the branch.

The fix is to change the resource argument to BusinessResource.ReportResource in all six calls and leave the keys, arguments and date formats alone. I could instead copy the keys into ICBSAccountsRes, but that would spread report strings back across sets and work against the consolidation. Renaming keys gains nothing either. The call shape is already right; only the lookup target is wrong. Any value other than 1 to 4 still falls through the Select Case and leaves the designed title in place, and that stays as it is.

Some edge cases are worth keeping in mind. Case 3 calls CDate(strRegion), and case 4 calls CDate on vrStDate and vrEnDate. If those strings are not dates the cast fails no matter which resource set is used, so this change does not touch that behaviour. Case 3 has three call sites, and the outer else repeats the inner else's call. I must update all of them, or one title path will keep the old lookup. If GetBusinessMessage returns an empty string or a placeholder for a missing key, the symptom would look the same as before. I should confirm the new set really has the text.

Beyond this file, the same consolidation is going on nearby. In the clearing and bocc classes, message keys are being corrected, for example an empty key becoming "Msg0347" and lowercase "msg1192" to "msg1195" becoming "Msg…". That suggests the resource lookup is case-sensitive or keyed strictly. So I should make sure the party statement key spellings match the ReportResource entries exactly. I should also search the codebase for other report titles that still use ICBSAccountsRes or Report.

A test should run the party statement for intAcSelection 1, 2, 4, and for 3 with each combination of mShowSecondDate and mBankNature. Each run should check that the "txtRepTitle" text is the expected localized string with the dates and region in place, not empty and not a missing-key message. It should also check that a selection outside 1 to 4 leaves the designed title unchanged.